When the player collects energy, the floating tip shows the amount rounded to a whole number, even though the energy actually added can be fractional. A pickup worth less than half a point shows 0. The tip should show the real amount collected so players see what they actually gained.

In the Energy case of the repeat-item handling, the code adds `val` to `player.flags.energy`, capped at `attributes.energyMax`, and plays the collect sound. It then passes `Mathf.RoundToInt(val)` to `PortMgr.portUI.GameViewRepeatTip`. The rounding is the cause: the energy gain is a float, so small or fractional pickups show a misleading number, and anything under half a point shows zero. The fix is to pass `val` through unchanged. I need to check that `GameViewRepeatTip` accepts a float for this argument, probably through a float parameter or an overload, and that the UI formats it sensibly. The other repeat types should keep whatever value they pass now.

While I'm here I also tidy `CameraFollowPlayer_Instance_GetUIPoint` to return the `GetUIPoint` result directly, without the temporary variable. Its behavior stays the same. A test should collect a fractional energy amount, for example 0.4, and assert that the tip receives 0.4 rather than 0.